In the provider's user-update and mailbox create/update methods, the object that comes back from the Active Directory write is held in a local named `ad`. The same method also reads the user back into `result`. With a name that short and vague, it is hard to tell which object holds the write's quota values and which holds the fresh read. That makes the quota-copy step easy to get wrong when these methods are edited.

The variable should have a name that says what it holds. Behaviour must not change, and no other code should need to change.

Three methods share the same shape. The first updates an AD user through `ActiveDirectoryObjects.UpdateAdUser`. The other two go through `ActiveDirectoryObjects.CreateOrUpdateMailBoxForAdUser`, with `true` for create and `false` for update. Each one stores the returned object in a local called `ad` and throws an `ArgumentException` if it is null. It then calls `GetAdUser(ad.Guid, AdUser.Attributes.All, networkCredential)` to get the stored state. Last, it overwrites `MdbOverHardQuotaLimitExch`, `MdbOverQuotaLimitExch` and `MdbStorageQuotaExch` on that fresh object with the values from `ad`.

The trouble is only in reading the code. `ad` could mean the directory itself, a connection, or some helper. In fact it is the user object that comes back from the write. The key step of each method copies quota values from the write result onto the re-read result. With `ad` next to `adUser` and `result`, a reader has to stop and check which is which. It would be easy to copy from `adUser`, the input, by mistake, or the wrong way round.

I'll rename the local to `savedUser` in all three places. The name says it is the user as the save operation returned it, which sets it apart from `adUser` as the input and `result` as the read-back. I considered `updatedUser`, but the create-mailbox path is not an update, so one name that fits all three methods is better. I'm not extracting a shared helper for the read-back-and-copy-quotas sequence, even though the repetition suggests one. The create path has an extra null check on `result` that the other two lack, so a helper would change behaviour or need a flag. That goes beyond a rename.

Every use sits inside its own method body: the null check, the `.Guid` passed to `GetAdUser`, and the three quota copies. All of them must be renamed together, or the build fails. The local has no outside reach, so no other file needs to change. The existing comments describe "the update result" and "the mailbox operation's result" without naming the variable, so they stay correct as they are. I'll leave them alone.

On edge cases, behaviour stays exactly the same. The null checks still throw the same messages with the same parameter names. The create path still checks `result` for null after re-reading. The update paths still do not. That means a null from `GetAdUser` there would still fail on the first quota assignment. I'm noting it, not changing it, because it is outside this rename. I'll make sure I don't also have to rename an existing local named `savedUser` in any of these methods. None appears in the method bodies I'm editing, but I'll confirm the compile.

For tests, no new behaviour needs to be pinned down. The existing tests for the three methods should pass unchanged. If there is no test for the quota copy, it would help to add one for each method. It would check that the returned object's three quota properties equal what the save operation returned, not what `GetAdUser` read. It would also check that a null from the save operation raises `ArgumentException` with the expected parameter name. That guards exactly the distinction the rename is meant to make clear.